The message viewers no longer line up with the rest of the solution. Code elsewhere now expects shared helpers from the viewer helper class that it does not provide: trimming trailing white space from a StringBuilder, and building an absolute XPath for an XML element or attribute. The error dialog call in the external-viewer launcher also needs to match the current dialog API. A further problem is that every "open in external viewer" leaves a temp file behind and nothing ever removes them. Old ones should be cleared on a later start, without failing on files a viewer still has open.

LaunchExternalViewer writes the value to a file named from GetTempFileName() with an extension added, so the name matches tmp*.tmp.* in the temp folder. It then hands the file to the viewer and never deletes it. Deleting it right after launch is not possible because I do not know when the external program is done with it. So I will add a static cleanup that lists tmp*.tmp.* in Path.GetTempPath() and tries File.Delete on each match. If the listing fails, it returns quietly. Any file that fails to delete is skipped, because it is either still locked by an open viewer or not ours, and a later start can try again. The pattern is broad and may match files from other programs that use the same naming. That is a real risk, and the skip-on-failure is only a partial answer to it. Where the app calls this at startup still needs a look.

The other helpers answer callers that expect them here. StringBuilder has no TrimEnd, so I will walk back over char.IsWhiteSpace and set Length. That also strips \r\n, and an all-white-space builder ends up empty. The XPath extension walks from the element up through Parent. It adds "[n]" only when the parent has more than one child with the same name, uses LocalName so namespaces drop out, and the root gets no index. The attribute version appends "/@name" to its parent's path, or gives just "/@name" if it has no parent.

The MessageDialog.Show call in the catch gets an explicit MessageDialogStyle.Ok, probably to match the dialog's current signature. The sibling files adapt in the same spirit: ChangeType.Added replaces Inserted, and a few other calls elsewhere change as well. Tests should pin down the XPath for unique and repeated siblings and for attributes, TrimEnd on mixed and all-white-space input, and the cleanup skipping a locked file without throwing.